The COM wrapper methods in the KNmRintfBD namespace are full of noise that makes them harder to read and maintain. AS_ApplyUpdates and AS_GetRecords cast values to object even when they already are objects, and Params is set from a string literal with a needless cast. The GenerarRMT wrapper stores the service result in a local only to return it on the next line. I want this noise gone so the retry paths are easier to compare by eye. What each method returns, and what it hands back to COM callers, must stay exactly the same.

Today the ApplyUpdates wrapper assigns res from com.AS_ApplyUpdates with an explicit (object) cast. It does this both in the main try and in the retry after InicializaServer. Then it swaps a null result for System.DBNull.Value. The GetRecords wrapper does the same to _Retorno, and in the try and in both retry catches (CommunicationException and TimeoutException) it resets Params with (object)"". Further down, the GenerarRMT wrapper stores com.GenerarRMT(_pDataIN) in an int Retorno and returns it right away. None of this changes behaviour. Assigning to an object variable or out parameter already boxes or upcasts implicitly, so the casts are redundant. I want them gone because they hide the real differences between the paths, such as which ones retry and which ones map null to DBNull.

The plan is to drop the casts and inline the return. I'm not pulling the duplicated retry bodies into a shared helper, even though they clearly invite it. That would change the control flow around the sibling catch clauses. The comment already notes that a failed retry reaches the COM caller unwrapped, and I don't want to touch that here. This stays a purely cosmetic change.

There is one thing to check. Dropping (object) is only neutral if the service proxy's AS_ApplyUpdates and AS_GetRecords return types implicitly convert to object, which every .NET type does. So the conversion still happens, now implicitly. For GenerarRMT, returning the call directly keeps the same value and the same conversion to the wrapper's declared return type. I should still confirm what that return type is, since the old code went through an int local. If it is object, the boxing moves from the return statement to the same place it already was in effect. The null-to-DBNull swap stays, so null variants still reach COM callers as before.

Nothing else should need to change. A test, or at least a quick manual check, should pin down four things. ApplyUpdates still returns DBNull.Value when the service returns null. GetRecords still sets Params to an empty string and does not pass back the array returned by ref. The retry paths behave as before. GenerarRMT returns the service's value unchanged.